In the VAT-type (TipusIVA) management screens, the save and delete commands interfere with each other. After the delete confirmation command has been used, the save command on the edit screen can end up running the delete logic. The save command can also keep the state of a previously edited or created VAT type. Each command should always do its own job and should reflect whichever VAT type is currently being edited.

Right now the getter that exposes the delete-confirmation command for TipusIVA lazily builds a DelegateCommand around ConfirmaElimTipusIVA and CanElimTipusIVA. It caches that command in the same `modifyTipusIVACommand` field the modify command uses. Whichever getter runs first wins the field. So binding to the delete confirmation can make the modify button run the delete path, or the reverse. That is the root bug: two commands share one cache slot. I'll give the delete confirmation its own field, `confirmaElimTipusIVACommand`, so each getter caches independently.

There is a second, related problem. Even with separate fields, `modifyTipusIVACommand` is created once and reused. The command built for one VAT type, whether new or existing, persists into the next navigation. RetornModificaTipusIVA and RetornCreaTipusIVA both set `tipusIVAAModificar` and then navigate. Clearing `modifyTipusIVACommand` to null in both places makes the getter rebuild it against the new state. I'm not resetting the delete command on navigation here. The rol, cobrament and factura view models share the same defect and get the equivalent fix. A test should check that the modify and delete-confirmation properties return distinct commands. It should also check that after RetornCreaTipusIVA following RetornModificaTipusIVA, the modify command is a fresh instance.